The View / Settings... dialog in the development environment does not work end to end. Settings pages that should appear are missing or not applied. A projects folder typed on the Folders page is not written back when OK is pressed, so it is gone the next time the settings are read. A command button added to a toolbar from the Menus and toolbars page shows as enabled even when its command is disabled, such as Close with no project open. The dialog should list all its pages, apply what was changed, and give added buttons their command's real state. A test should cover this.

Three things go wrong in the settings dialog, and I want one test in the DevEnv host runner that drives the real dialog through all of them. Today the shell only subscribes to configuration commit and rollback events. It probably never registers its own settings group, so the Menus and toolbars page depends on someone else doing it. The Folders page is a plain UserControl that writes to its configuration item as the text changes. The PropertySheetsDialog validates and applies pages through IPropertySheet, so that control is never applied on OK.

The toolbar fix matters most to me. AddButtonToBar updates a button from its Command right after adding it. But the Menus and toolbars page adds its buttons straight to the bar's items and bypasses that method. The bars are only walked again when a command's state changes, so a newly added Close button stays enabled until something else happens. I could make the settings page call AddButtonToBar. A hook on the bar catches every way an item gets there, so I'll handle ItemAdded in AddBar and drop the per-call update. The item that arrives is a ToolStrip item whose Tag carries the toolbar item, and that item's Tag carries the Command. Both can be missing, so the handler has to tolerate nulls. RemoveToolBar must unsubscribe as well, or a disposed bar keeps the static handler.

On the Folders side, FoldersSettingsControl becomes an IPropertySheet and forwards IsDirty, help, Validate and ApplyChanges to its item. It also needs a fixed width so the anchored box and browse button stay on the page. The shell registers its settings group at startup, and the DevEnv host registers a "DevEnv" group marker next to the InterfaceProvider one. I'll still need to confirm that the marker is what groups these pages in the tree.

The test opens the dialog with ViewShowSettingsEditorFormCommandId under ModalDriver. It records the tree's node texts in order and expects Logging, Script editor, Folders, Environment, Menus and toolbars. It selects the last node to reach ShellSettingsControl. Through its private fields treeBars, _treeCommands and btnAddCommand, it picks the File bar under Toolbars and the Close command under File, then clicks add. Reaching into private fields is brittle, but the page exposes nothing else, and the field names are the contract I'm testing against. In the same dialog it types folder\projects into the Folders page's only TextBox, clicks m_OKButton and answers Yes to the confirmation.

After a short pump, it takes the last item on the File toolbar and reports the command's text, Enabled, and the button's Enabled. With no project open I expect "Close False/False". That pins both sides: the command really is disabled, and the button agrees with it. A plain "False" on the button alone could hide a wrong command.

For the folder, reading the live item would prove nothing. So the test registers FoldersGlobalConfigurationItem again the way a fresh start does, opens the dialog a second time, reads the box and cancels. The expected value is Path.Combine(folder, "projects"), which only holds if OK applied the item and the new instance read it back from configuration. Cancel keeps the second dialog from writing anything. The facts go through Describe, which appends an error entry if one was recorded, so a failure inside the modal handler shows up in the assertion and doesn't hang the test.